The JNX map plugin can describe bounding boxes, but it has nothing to hold the rest of a Garmin JNX file in memory: the header, each detail level, and each tile. Reading or writing a JNX map needs a model of these parts, so that the plugin can save tiles into a device-ready file and read them back.

In the JnxMaps namespace, this file has a bounding-box type with Left, Right and Bottom accessors over latitude and longitude fields, and stBoundBoxInt32 is used as the integer box. There is no structure for the file header, the levels or the tiles. The reader and writer, and the save options dialog (zoom levels, visibility per level, product id and name, detail level text), probably need a single place to keep those values. So I am adding three plain structs next to the box types. stFileHeader holds the format version, device ID, box, detail level count, product id, tile count per level, GUID, product name, product description, detail level and copyright. stLevel holds its tile table offset, scale value, name, description, copyright, its box, a pixel Rectangle, and its tiles. stTileImage holds width, height, JPEG byte size and offset, box, and x/y pixel position.

I am keeping them as public-field structs. That matches the binary layout and the existing naming style, and it is simpler than classes with logic. Their arrays are null until they are filled, so code that reads a file must allocate levelTilesCount and tiles from the counts. A test should write a small JNX file and read it back, checking that tile offsets, sizes and level counts round-trip.